The startup code that makes sure the registry key holds the expected connection and program values (Server, Database, User, Pass, Prg_User, Prg_Company) is cluttered. Each value check wraps its write in a second, identical `if (!bul)` test nested inside the first. Each name comparison also calls `ToString()` on something that is already a string. This makes the block harder to read and review. I want it cleaned up with no change in behaviour: any missing value is still created as an empty string, and existing values are left alone.

Right now the code fills `strCheck` with names, probably from the registry key `rk`. For each of six expected names it resets `bul` to false and loops over `strCheck`. If a trimmed entry equals the name, it sets `bul` and breaks. If `bul` is still false, it calls `rk.SetValue(name, "")`. That write sits inside two nested `if (!bul)` blocks. The inner test can never differ from the outer one, because nothing between them touches `bul`, so it is dead weight. In the loop, `strCheck[i].ToString().Trim()` calls `ToString()` on an element that is presumably already a `string` array entry. For a non-null string, `ToString()` returns the same instance, so dropping it changes nothing.

I'm keeping this tidy-up deliberately small. The six blocks plainly repeat the same pattern, and folding them into a helper or a loop over a name list would be the obvious next step. But it would reshape more of the method than this cleanup needs. It would also widen what a reviewer has to check. So I'm only flattening each nested if into a single `if (!bul)` and removing the redundant conversion, and I'm leaving the structure and order of the checks exactly as they are.

One edge case deserves a thought. If an element of `strCheck` could be null, the old code would throw a NullReferenceException on `ToString()`, and the new code throws one on `Trim()`. The behaviour is the same either way, so nothing gets worse. The comparisons stay case-sensitive and whitespace-trimmed, just as before. After the checks, the code still reads the `Server` value through `GetValue("Server").ToString().Trim()`, and I'm not touching that.

No other code needs to change. A test, or a manual check against a scratch registry key, should pin down two things. With some of the six names absent, each missing one ends up as an empty-string value. Any names already present keep their existing data and are not overwritten. Running it against a key that already has all six names should result in no writes at all.